The realm and research view code compares against bare numbers whose meaning lives somewhere else. Examples are 20 for the top hall level, 16 for the number of resources, 3 for the gold slot of the income array, 5 for the knowledge icon, and 2 through 7 and 28/30 for building kinds. A reader can't tell what `case 28` or `GroupCount(Me, 4)` means without looking it up. If any of those values shifts, the view quietly shows the wrong building, resource or cap. I want the view to say which building, resource or limit it means, and to behave exactly as it does now.

Today this view works from bare integers. The hall cap appears as 20 in the next-level line check, in the clamp for `next` and in the `mastered` test. The storage comparison loops resource ids from 0 up to, but not including, 16. The tax line reads `r.Income[3]` as gold. The research card and each tech row use `CostIcons[5]` for the knowledge icon. The realm table counts houses, farms, lumber camps and quarries through `GroupCount(Me, 2..5)` and `CountConquered(2..5)`. The building status switch keys on 6, 28, 30 and 7. Comments partly explain these, such as "Income index 3 is shown as the total per minute", but the code itself carries no meaning. If the order of resources or building kinds changes in the model, nothing here follows it.

So I want every one of these literals to point at a named value that the model owns. For the hall cap that is `World.HallTop`. For resources it is `Res.Count`, `Res.Gold` and `Res.Knowledge`. For building kinds it is `World.House`, `World.Farm`, `World.LumberCamp`, `World.Quarry`, `World.Barracks`, `World.Blacksmith`, `World.Barn` and `World.Market`. The same pattern sits in the HUD right bar, the screenshot and story scripts, and the army path drawing. The army path uses `World.TickMs` in place of 100, and the realm screenshot code uses `Land.Crop` for the crop land type. I'll convert those too so there is one vocabulary everywhere. The switch cases need these to be `const`, not static readonly fields, or `case World.Barracks:` won't compile. The HUD's `kind switch` pattern arms have the same need. I'll declare them as const ints on `World` and `Res`.

Another option is real enums for building kind and resource. But `Buildings[tile].Type`, `Stock[r]`, `Income[...]` and `CostIcons[...]` are all int-indexed. Enums would drag casts through every call site and change signatures like `GroupCount`, `CountConquered` and `DefOf`. Named int constants keep every signature and every value, so the change stays purely about naming. Keeping behaviour unchanged is the point here.

The details I must keep straight are these. `Res.Gold` must be 3 and `Res.Knowledge` must be 5, or the gold readout and research icon silently change. `Res.Count` must equal 16, so the `biggest` storage scan and the debug stock fills cover the same range. `HallTop` must stay 20, because `next = Mathf.Min(HallTop, hall + 1)` indexes `TroopsByHall`, `HallStorage` and `HallBuilders`. If `HallTop` were larger than the tables, those lookups would go out of range. The building mapping must be exact: House 2, Farm 3, LumberCamp 4, Quarry 5, Barracks 6, Market 7, Blacksmith 28, Barn 30. The HUD also needs DrillGround 29, Altar 31 and Clinic 37, and the story code needs Walls as 9. Comments that still say "Level 20", "resource ids 0 to 15" or "kind 9" remain true, but I may tidy them.

Other files have the same literals: the right-bar icon list, the debug seeding of `kinds`, the story fallback for walls, and the army path interpolation. Some model-side code probably has its own copies, which I should check so the constants live where the model defines these tables. Without that, I'd just have a second source of truth.

For testing, the important thing is that values don't move. A test asserting `World.HallTop == 20`, `Res.Count == 16`, `Res.Gold == 3` and `Res.Knowledge == 5` would pin them down. It should also assert that `World.DefOf` for each named building kind returns the expected name. That would catch a mis-numbered constant. A check that `World.HallTop` is a valid index into `TroopsByHall`, `HallStorage` and `HallBuilders` covers the clamp. Beyond that, the existing screenshot runs of the realm and research pages should come out the same.